In the custom diagram's project selection, adding a project is sometimes refused as a duplicate when a different project is already listed whose path merely contains the new file's name. Removing the selected row can likewise pick the wrong entry for the same reason. Only an entry for the same project file should count as a match, in both places.

Right now the add path treats an entry as a duplicate when `Seletions.Exists(o => o.Contains(AddProject))` is true. That is a substring test against full paths, so an unrelated project whose folder or name contains the new name blocks the add. The removal path has the same flaw: it uses `_SelectProjects.ToList().Find(o => o.Contains(_SelectedProjectData.Name))`, which returns the first path containing the row's name, and that may belong to another project. I will compare `Path.GetFileName(o)` for equality in both places, because the row name and `AddProject` appear to be file names. I should confirm that `filePath` is indeed just a file name at this point. If it is a full path, an equality check against `GetFileName` would never match, and duplicates would get through.

I won't use `EndsWith`, because it still matches suffixes such as "MyProj.x" against "OtherMyProj.x". Equality stays case-sensitive, which matches the current comparisons. Tests should check that adding "A.proj" is not blocked by an existing "BA.proj" or by a path whose folder contains "A.proj". They should also check that a real duplicate is still rejected and that removing a row removes only the matching entry.